The title scene builds the Kakao lobby views (daily check, ranking, invite, pass rank) as bare, empty objects. They have no list grids, cell prefabs, buttons or view scripts, so those pages cannot run. The title scene needs fully built Kakao pages, including a mission view.

Today the title-scene builder creates dailyCheckView, rankingView, inviteView and passRankView on TitleNGUIManager as inactive placeholders via Obj(..., uiRoot, false). Nothing is attached to them: no UIGrid with its view script, no cell prefab, no close or invite buttons, no PassView wiring. Any code in TitleNGUIManager that opens these pages or fills their lists finds nothing to work with. The mission view does not exist at all.

Building all of this inline in the title-scene method would bury it in grid and cell setup. So I'll move the Kakao pages into their own helper in a separate partial file, taking uiRoot and ngui, and have it assign the four fields and add the mission view. recMessageView, MainSuperworth and the rest stay where they are. Placing the helper call before recMessageView may change the order of siblings under uiRoot. A test should check that each of the four fields is non-null and inactive, that each list view's Grid carries the right script with its cell prefab set, and that the close buttons reach ngui.